This test class exercises the running main form through the app harness, such as hot-key handling, but it ends with two unrelated unit tests: XML escaping in FileControl.BuildXml and a ZipClass zip/unzip round trip. They do not belong with the UI behaviour tests. The class should cover only its own subject, so it stays easy to read and its failures point at the right area.

The class's last UI test drives main.hotKeyHandler(104) through app.Ui and checks the log since a mark. After it come two tests that need no running app at all. BuildXmlEscapesMethodAndArguments asserts the exact invoke string for an argument with tricky characters and an empty argument. ZipKeepsTheFolderNameAsItsRoot builds a Lesson1 folder under the temp directory with data/presentation.xml and a Chinese index.html, zips it to Lesson1.imk, unzips it, and expects the folder name as the archive root. Neither test fits a class about the main form's live behaviour, so I am deleting both and leaving the hot-key test as the class's final test.

Deleting them drops their coverage from this class. I still need to check whether BuildXml escaping and the zip root layout are tested anywhere else in the project, and add tests in a more fitting place if they are not. After the deletion, the System.IO and Guid references in this file may be left unused, so the using directives need a look. The remaining tests must still compile and pass.